Three race test classes each load the race scene their own way. Each one writes the menu's PlayerPrefs and then loads the scene by number. The effects tests don't even set the mode or the minutes. So the same race gets prepared three slightly different ways, and a change to what the menu stores has to be repeated in every copy. I want one shared way for any test to start a race from a given rival count, mode and lap count. Any extra stored state, such as a bought boost or knockout progress, should still be possible, so every race test starts from the same prepared state.

Today three test classes each carry a private helper that does much the same thing. The effects tests have a LoadRace that calls Play.Load(0), sets "opponent" to 2 and "lap" to 2, and then loads scene 2. The race tests have a LoadRace(mode, opponents, laps, boost) that also sets "mode" and "min" to 1, and "boost" when asked. The race rules tests have StartRace(opponents, mode, knockOut), which always uses one lap. When knockOut is above zero it also sets "Knock_out" and how_many_enemies.knock_out_opponents_now to knockOut + 1. The effects and race tests import SceneManagement only to load scene 2. They differ in argument order and in which prefs they write, and the effects helper never writes "mode" or "min".

The fix belongs in the static Play class. It already owns Load and the scene loading. I will give it one method taking opponents, then mode defaulting to 0, then laps defaulting to 1. Opponents come first because every caller varies it, and the defaults cover the common rules case. The method stores "mode", "opponent", "lap" and "min" as 1, always in that order after Load(0), and loads scene 2.

The extras are the awkward part. I could add a boost flag and a knockOut count to the shared method, copying the old signatures. But that would drag knockout details like how_many_enemies into a general helper, and every future extra would need another parameter. Instead I will take an optional Action that runs after the standard prefs are written and before the scene loads. The boost test passes a lambda setting "boost" to 1. The rules tests keep a small KnockOut(int) helper holding just the two knockout lines, and callers can pass it through. This also needs System imported for Action in the Play file, which is worth checking.

The order matters. The callback has to run after Load(0), or the menu scene's startup would presumably overwrite whatever it sets. It also has to run before SceneManager.LoadScene(2), so the race reads the values on its first frame. Running it last among the prefs means a callback could override "mode" or "min" if it ever needs to. In the old race helper "boost" was set before the other prefs rather than after. Since the keys differ, that ordering should not matter.

The effects tests now also get "mode" 0 and "min" 1, which their helper never wrote. Mode 0 is probably what the menu leaves by default, so the races they load should be the same. Still, it depends on whether Play.Load(0) resets PlayerPrefs or an earlier test could leave a different mode behind. I need to check that, because an effects test could have been passing by inheriting some other mode. The mapping at each call site needs care, since the old race helper took mode first and the new one takes opponents first. For example, LoadRace(1, 9, 1) becomes (9, 1, 1) and LoadRace(0, 5, 3) becomes (5, 0, 3). The rules tests' StartRace(3, 2) maps directly because its order already matched. Once every call is converted, the private helpers and the SceneManagement imports in the effects and race test files can go.

The existing tests are the check here. The effects, race and rules tests should behave as before, with the same timings and assertions. The boost test pins that the callback's pref reaches the race, and the knockout cases pin that how_many_enemies is set before the scene starts. The time trial test ending two seconds into the chosen minute pins that "min" is still 1.